When a distribution is split, the new record does not get the dates taken from the form. The original record wrongly gets them overwritten instead. Also, an error during the operation crashes or escapes instead of being shown to the user. Both records should carry correct dates, and failures should appear as a message.

In the split logic, I build a second DistribucionVO, objDisA, from dI. The comment says the original stays with the form's date. But the three date assignments for Fecha, FechaDistribucion and GeolocalizacionFecha write into objDis instead of objDisA. So the new object never gets those dates, and objDis is overwritten a second time. Every other field in that block already targets objDisA, so this is clearly a typo. The fix is to point those three assignments at objDisA. objDisA.EstadoFecha deliberately copies from objDis, and I keep it as it is.

In the catch, the code hides the loading dialog and then runs `throw ex`. That resets the stack trace. In what is probably an async UI handler, it likely crashes or goes unobserved. The view model already has Mensaje, so I set vm.Mensaje to ex.Message. That way the user sees the failure. A test should check the dates on both records after a split, and that a forced exception fills Mensaje without propagating.